Several enums in the obritia.Game message types have no members. RoomType, RoomState, AIState, ActionFeedback, BanPlayerReason, MatchType, LevelupBlessReceipt and BossRaidBossInfo.BossType each hold only a marker comment. Code that names values such as RoomType.TRAIN, RoomType.FF or RoomType.AMS1, including the generated serializer's switches, cannot build. The numeric values the wire format relies on are also not written down. Please give these enums their named values with the correct integers, so that the project compiles and the serializers read and write the intended values.

Right now each of these enum bodies holds a single `//@members` comment naming its own type, for example `//@members obritia.Game.RoomType`, and nothing else. Any reference to a member fails to compile. The serializer already switches on `obritia.Game.RoomType.TRAIN`, `FF` and `AMS1` for `ResurrectReq.gameType`, and the other message files in this namespace refer to members in the same way. The job is to define the members. I am not changing any class layout.

The member sets are unusual. RoomType, RoomState, ActionFeedback, BanPlayerReason and MatchType each give several names to the same integer. RoomType has many: Adventure, None, ROOM_LOBBY and UNKNOWN are all 0, TRAIN and STAGE are both 1, and it goes on up to the group at 99 (BattleTower, Max, TestDuel). It is unclear why so many names share one value. What matters is that every name code refers to exists and has the integer the protocol expects. AIState, LevelupBlessReceipt and BossType each have one name per value. BossType starts at 1 (Normal = 1, CorruptedSpirit = 2), so it has no zero member.

Aliasing has a consequence I have to handle. In C#, two case labels with the same constant value in one switch are a compile error. The serializer's gameType switches previously used `RoomType.PVP`. PVP now sits at 63, and I suspect that clashes with another label in that switch. I will change those cases, in both the writer and the reader, to `RoomType.Adventure`. Adventure is 0, which is also the default. So in the writer, which only runs when the value is not default, the case is probably dead but harmless. In the reader it accepts 0 as a valid mode. Every other switch over these enums, in the serializer or elsewhere, still needs a check for duplicate constants after this change. It also needs a check that any name it uses is really defined here.

`GuildTowerInfoReq.GuildTowerInfoType` and `GuildTowerEndNoti.EndType` get no members, because nothing needs them yet. I will drop their marker comments so they are plainly empty enums. The same holds for `DeathMatchEndNoti.StarPointType` in a sibling file. The sibling files are getting the same work in this change, including EndGameNoti.EndType, DeathMatchEndNoti.Winner, BlockNoti.Reason, and the Comm types ChatType and InviteType. The new serializer file writes nothing for several classes and skips every field when reading, so it does not depend on these enums.

For edge cases, the default value of RoomType, RoomState, ActionFeedback, BanPlayerReason and MatchType is 0, and each of them has several names at 0. Any code that checks `!= default` treats all of those names alike. ToString on an aliased value may return any of its names, so nothing should depend on the text of an enum value. BossType has no 0 member, so a freshly constructed default BossType has no name. The reader is documented to throw on integers that are not listed rather than store an unnamed value. That makes the chosen case set decide what is accepted.

Tests should fix the integer values that matter on the wire. They should check TRAIN = 1, FF = 6, AMS1 = 9, Adventure = 0 and PVP = 63 in RoomType, plus a sample from each of the other enums. They should round-trip a ResurrectReq through the serializer for each listed gameType. They should also confirm that reading an unlisted integer still throws.